In the server form, choosing how often to optimize (daily, weekly or monthly) in the "Optimize every" dropdown does nothing today. The choice is not saved, and the optimization email alert is never scheduled. Picking an interval should record it where the optimization alert logic expects it and set up that alert once. A later change of interval should move the existing alert rather than add a second one.

Right now cmbOptInterval has no handler, so changing its selection stores nothing. ProcessOptimizationAlert reads its settings from the server registry key, under optimizeDays and the optimize start date. I want the selection index to map to 1, 7 or 30 days, and I want that written together with today's date, since the due date is counted from there. After that I call ProcessOptimizationAlert. The awkward part is that it takes an AlertOperation, and sending Insert every time would probably pile up rows in EMAILALERTFREQUENCY for OP00000001. So I first count the existing rows and pass Update when one is already there. Otherwise I pass Insert. I skip a SelectedIndex below zero because that is a cleared selection, and I catch and log errors the same way the other handlers in the form do.

The test clears optimizeDays and optimize and deletes the OP00000001 rows, then opens the form. Selecting index 1 should store "7" in the registry and leave a row with FREQUENCYDAY 7. Switching to index 2 should leave exactly one row with FREQUENCYDAY 30. That pins down both the insert case and the move-instead-of-duplicate case.